The severity and process lists from the SisLog module can show the same entry more than once, and default retention settings can get repeated rows for one severity. Each distinct enum value should appear exactly once, so pick-lists and retention defaults stay clean and unambiguous.

Today ObterListaSeveridades walks Enum.GetValues(typeof(EnumListaSeveridades)) and adds a SisLogListaBase for every element it returns. GetValues returns one element per declared member, not per distinct value. So if the enum has aliases (two names mapped to the same number, which is probably the case here), the same value is added twice. The same loop pattern is in CriaDetalhesPadrao, which builds retention defaults per severity, and in the process list over EnumListaProcessos. I'll fix all three the same way.

I'm casting the result to the enum type and calling Distinct, which needs System.Linq in all three files that iterate this way. Switching to Enum.GetNames would make things worse, because every alias name would still appear. Distinct keeps the first occurrence, and GetValues is ordered by value, so the ordering of the list stays stable. For an aliased value, the description that ObterDescricao returns may depend on which name .NET resolves, which still needs a look. A test should check that each Valor occurs once and that the count equals the number of distinct enum values.